The one-time DLL registration writes its "done" marker file even when the work failed. Errors from editing the machine.config files are only shown, and the two gacutil installs are started but never awaited or checked. So a failed edit or install is never retried on the next start. Editing a machine.config also rewrites it in code page 1250 even when it was read as UTF-8, and one path leaves a config file open. The marker should be written only when every step succeeds, and edited configs should keep their original encoding.

Today Main checks for servis_ok.txt in the current directory. If the file is missing, it calls servis_02_a and then appends the marker unconditionally. servis_02_a calls edit_machine_config and throws away its result, then starts gacutil -i for Security.Cryptography.dll and for Microsoft.VisualBasic.PowerPacks.Vs.dll using Process.Start, and returns an empty string. Start does not wait, so the marker can land before either install finishes, and it lands even if one of them fails. Inside edit_machine_config, the four calls to edit_machine_config_2 for the Framework and Framework64 v2.0 and v4.0 configs also discard their return values. A failure there is shown to the user and then forgotten.

The methods already return strings, and the convention is an empty string for success. I want to keep that convention rather than switch to exceptions. Each edit_machine_config_2 result gets appended to the chyba accumulator that edit_machine_config already returns. servis_02_a keeps that as its own chyba. After each gacutil Start, I call WaitForExit and add a line naming the DLL and the exit code when ExitCode is non-zero. Main then writes the marker only when the returned string is empty. The installs still run after a config edit fails, as before. Only the marker decision changes. Reading ExitCode without waiting would throw, so the wait is needed anyway, and it also makes the second install start only after the first has finished.

Some edge cases need care. WaitForExit has no timeout here, so a gacutil that hangs blocks the program. I accept that for a one-shot setup tool. If gacutil cannot be started at all, Start throws, the marker is not written, and the next start tries again, which is the intended outcome. Every path through edit_machine_config_2 that counts as success must really return an empty string, or the marker will never be written. I still need to check what it returns on its "no change needed" path, because the helper that returns "1" there would be folded into the error text if that value reaches chyba.

That same early return, where the file is reported as "není zapotřebí upravovat", leaves the StreamReader open. The file handle is then held until the reader is collected. I close the reader before returning, matching the normal path, so a later step that writes the same config is not blocked.

The write-back at the end of the cryptoClass and nameEntry renaming reads the file with a default StreamReader but writes it with Encoding.GetEncoding(1250). A machine.config declared and saved as UTF-8 gets re-encoded, and any non-ASCII content is corrupted. I capture sr.CurrentEncoding after ReadToEnd and before Close, because the encoding is known only after reading, and pass it to the StreamWriter. One thing to check is whether the detected UTF-8 encoding adds a byte order mark the original lacked. That should be harmless for an XML config, but I want to confirm it.

Tests should cover several cases. No marker is written when a config edit reports an error or when gacutil exits non-zero. A marker is written when everything succeeds. The returned text names the DLL and exit code. A UTF-8 config containing non-ASCII characters round-trips byte-equivalent apart from the possible BOM. After the "no change needed" path, the config file can be opened for writing at once.